The FunctionConnect tests build their Unity container by hand. They create an event aggregator, a component manager and a servo function, and then register the exclusive-control, application-info, interprocess, resource and product-info services plus null message-box and project services. The ConnectTests fixture repeats the same block almost line for line, and other test fixtures wire up their own copies. When the program's registrations change, each copy has to be fixed separately and they drift apart. The connect tests should get their services registered the way the program registers them, from one shared place, and should keep the references they use.

Right now the FunctionConnectTests constructor owns its EventAggregator as a field initializer. It builds a ComponentManager and a FunctionServo from it, then registers about a dozen instances one by one, including nulls for IMessageBoxService and IFunctionProject. ConnectTests has a near-identical block. The IOSignalDrive fixture carries its own container and helper classes. Three copies of "how the program wires its services" is the problem: a service added to the program has to be added to each test, or resolution fails in some fixtures and not others.

I'm pulling that wiring into a shared test helper, FunctionDrive, with a static Register(container) that performs the registrations and returns the ComponentManager. Here I call it on my own container. I then resolve IEventAggregator and IFunctionServo back from the container rather than constructing them. That means _events can no longer be initialized inline and becomes a plain readonly field assigned in the constructor. It also means I no longer need the Servo and Service usings.

I considered inheriting from FunctionDrive as IOSignalDrive now does. The FunctionDrive constructor does more than register the services: it registers a null IFunctionConnect and attaches a simulated axis. These tests need to register FunctionConnect themselves with a ContainerControlledLifetimeManager, so I use only the static registration and keep my own container. Dispose() still runs first to clear the settings files. Since _events and _servo now come from the container, it is worth a check that Register registers an IEventAggregator and an IFunctionServo. The existing connect tests should pass unchanged, and they are the check that the shared registration covers everything FunctionConnect resolves.